Deleting payslips only works one employee at a time. When a payroll run for a period has to be undone, the user must pick each employee and delete their slip, which is slow and easy to get wrong. When the "all at once" option is ticked and the list holds more than one employee, delete should remove the saved slips of every employee active in the chosen period and salary type. It must still refuse slips that are already encoded.

Today the delete handler refuses when the current slip is encoded, shows an error and returns. Otherwise it runs the single-slip deletion, ManipTrait('D'), for whichever employee is loaded. The ckbTousAtOne checkbox is not consulted here, so a whole period has to be cleared by hand, one employee at a time.

I'll branch on ckbTousAtOne being checked with more than one entry in cbEmploye. In that case I rebuild the period code the way btvaliderNT_Click does. The suffix comes from the first letter of cbTypeSalaire: "-13M", "-CNG" or "-GRT". With a suffix the code is the year plus that suffix; without one it is year-month with a zero-padded month. Then I filter mesEmp to employees whose entry date is on or before laDate_periode and whose exit date is null or later than it. For each one I set _codeEmp, call ChargerTraitSalaire, and call ManipTrait('D') only when mesEncod has no rows and mesTrait holds a row with that CodePeriode. Employees who are encoded or have no slip for the period are skipped silently, never raised as errors. I reuse the existing loader and ManipTrait rather than write a bulk delete, so each slip is removed exactly as a single delete would remove it. The unchecked path keeps the single delete.

Tests should check that a mix of employees only loses the unencoded slips that match the period. They should also check that employees who left before the period, or joined after it, are untouched. Note that _codeEmp is left on the last employee processed, which probably matters for what the window shows afterwards and should be looked at.